In the animation serialization code, the helper that groups frame parts into frames uses the one-letter locals `l` and `r`. That makes it hard to follow which list holds grouped parts and which holds the finished frames. Please give them descriptive names so the method reads clearly. Behaviour and output must stay exactly the same.

getFramesFor takes a flat list of PD_AnimFramePart and buckets each part by its frame index into a list of lists. When an index is at or past the current count, it pads with empty lists up to and including that index. It then builds one PD_AnimFrame per bucket, passing the position and that bucket's parts. The logic is fine. The trouble is that `l` is easy to misread as `1` or `I`, and neither `l` nor `r` says what it holds. I'm renaming them to partsByFrame and frames. I considered rewriting this as a LINQ GroupBy, but that drops the empty padded frames for missing indices and risks changing part order, so a pure rename is the right scope.

Everything else stays as is: the `>=` padding check, the `<=` loop bound, the capacity hint, and the existing comment about keeping input order within a frame. The names are local, so nothing outside the method needs to change. Existing tests should still pass. A useful check is input with a gap in frame indices, which should yield an empty frame at the gap with parts in their original order.